Some client code needs a few shared values that have no common home today. These are the price display format, a zero string, the label used for the trading server in logs, the trading function menu file, the "no account or market to log in" message, and the keys for the main-window login prompts. Without one home, each caller hard-codes its own copy and the copies can drift apart.

The static class in COM.Model holds global settings such as MaxQueryAmount, IsOffLine and IsRightPayWay, but nothing for formatting, log labels or text keys. Other pieces that change alongside it, such as the path holders in COM.XmlOperate and the main-window text lookup, probably expect these values to live somewhere shared. I'm adding public static strings next to the existing flags rather than creating a separate constants class. They go in as static fields, not const, to match how the neighbouring members are declared. The summary comments on them are in Chinese, like the rest of the file.

The menu path is written with backslashes ("Config\\sys\\SystemFuncAll\\MeldaLiaMenu.xml"), while the new path holders use Path.Combine. That difference needs checking where the path is consumed. A test should confirm that PRICE_FORMAT_STR formats 1.5 as "1.50" and that CLoginAccountNode and CLoginMessageNode match keys that exist in the main display file.